When a contact has no profile image and the loader returns null, the appointment page throws instead of showing the initials avatar. A missing image should fall back to initials just as an empty or one-byte image already does, without the exception path.

In the appointment page I call DataUiManager.Instance.LoadContactProfileImage(id) and then test imageSrc.Length != 1, then imageSrc.Length != 0, then imageSrc != null. The null check comes last, so a null result throws on the first Length access. Control only reaches the initials avatar because a surrounding catch swallows the exception. That is fragile, and it treats a normal "no image" case as an error. The fix is to put the null test first so the && short-circuits. A null, zero-length or one-byte array then skips the image branch without throwing.

I keep the same length thresholds and don't restructure the whole block. The catch can stay for real load failures. A similar problem is probably present on the profile page's ECS branch, which reads ProfileImage.Length with no null guard at all, so that needs a null check too. A test should feed null, empty, one-byte and larger arrays and assert that only the larger one produces an image while the rest give the initials avatar, with no exception in the null case.